Opening the course form can crash in two situations. If the user agrees to activate a session for a course that has no sessions at all, the form throws instead of carrying on. Separately, when the per-user browser-emulation registry key does not exist on the machine, the setup step fails with a null-reference error. Both cases should be handled quietly: with no sessions, nothing is put on air and the form still opens, and a missing registry key is simply skipped. The course also needs to be kept on the form for later use.

When the user answers Yes to "Vuoi attivare una sessione ?", the constructor calls CMDCommon.ACSGet for the course and takes Rows[0]["Id"] directly, inline in the call to cACS.Load. If the course has no sessions, the table is empty and Rows[0] throws. I want to keep the query result in a local, check Rows.Count > 0, and only then build the CMDACS, load it, set IsOnAir to 1 and save. Creating CMDACS inside that branch avoids building an object that is never used. I could wrap the block in try/catch, as the registry code does elsewhere, but an explicit count check says what is meant and does not hide errors from Load or Save. I'll update the nearby comment so it says that nothing is put on air when there are no sessions. I'm also storing the course in gcorso next to IdCorso. That field is probably read elsewhere in the form, which still needs a look.

In the browser-emulation routine, the HKCU FEATURE_BROWSER_EMULATION key is opened without a try. SetValue is already guarded by a null check, but Key.Close() is not, so a missing key throws. Giving Close the same null guard fixes it, and I'll correct the comment to match.

Tests should cover a course with zero sessions, where answering Yes opens the form and puts nothing on air. A course with sessions should still put row 0 on air. The registry step should complete without error when the per-user key is missing.